The methods in AlgorithmNames that map elliptic-curve names to curve OIDs, and algorithm identifiers back to canonical curve names, are named as if they dealt with hash digests. The doc comment even has to warn that the result is a curve identifier, despite the method name. Callers reading key-decoding and key-exchange code are misled. Names should say what these methods return.

Today GetHashOid lowers the input with the invariant culture, matches it against stored lower-case aliases and returns a curve OID, or null for unknown names. A null name throws. GetHashNameOf resolves an AlgorithmIdentifier's OID and passes it to GetCanonicalCurveName. Nothing in either method touches digests, so the "Hash" naming is simply wrong, and the doc comment apologising for it shows that the name has already confused people. Every caller uses the result as a curve: private key decoding builds AlgorithmInfo from it, the PKCS blob code encodes or names the curve, and key exchange compares it to the expected curve OID. I will rename the methods to GetCurveOid and GetCurveNameOf instead of keeping the old names with more comments, and I will drop the now-redundant warning sentence. The behaviour stays exactly the same, including lower-casing, null on unknown names and the throw on a null name.

Every call site has to move with the rename. Inside this class that means GetSignatureHashAlgorithm and GetKeySize. Outside it there is the SSH-style private key decoder, the PKCS key blob code and KeyExchangeUtilities, plus probably others I still need to grep for. The doc comment on GetKeySize still says a null name throws inside GetHashOid, so that text needs a look. Since this is a rename only, existing tests are enough. They should pin that known aliases resolve to the same OIDs, that unknown names return null, and that a null name still throws.